Several local variables in the geometry backend client carry names that mislead or say nothing. One holds parameter values but is called an output dictionary. One is a bare `x`. One is `pathWODot`, though it holds a file extension. One is called sdTF upload, though it uploads any file. One is `emod4`, though it holds a padding count. A few methods also store a result in a local only to return it on the next line. This makes the upload, export and token-decoding paths harder to read and review. The wanted outcome is clearer names and direct returns, with exactly the same behaviour.

The `ComputeExport` overload that takes `IEnumerable<IParameterData>` converts the values with `ConvertParameterData` and passes the result to the dictionary-based overload. The variable is called `outputDict`, but it holds parameter values, not outputs, and that confuses anyone comparing it with the export results. I'll rename it `parameterDict`. The stream upload stores the `ApiRequest<Stream>` result in `x` and then checks `x.Response.StatusCode` for OK or Created. I'll call it `response`. That reads `response.Response.StatusCode`, which is a little redundant, but it is still far clearer than `x`.

The file-path upload overload and the model-creation helper near the end each compute `pathWODot`. Both take `file.Extension` and strip a leading dot if there is one. The value is the extension, not a path, so `extension` is the honest name in both places. The logic stays exactly as it is. In the upload overload, "ghx" maps to GrasshopperXml, "gh" maps to GrasshopperBinary, and anything else becomes `(ModelFileTypeEnum)(-1)`, which per the comment makes `UploadModel` throw. In the creation helper, any other extension throws `ArgumentException("Unsupported file type")`, and ghx/gh map to `GhAnyCode`/`Gh`. I won't tidy the odd -1 cast or add a case-insensitive comparison. That would change behaviour, and this work is strictly about naming.

The multi-file upload builds a `HttpTransmittableJson<Dictionary<string, RequestFileUploadPart>>` from the request DTOs and posts it to the "file-upload" action. It is called `sdtfUploadTransmittable`, which looks copied from the sdTF path. `fileUploadTransmittable` matches what it actually sends. In the JWT payload decoding, `emod4` counts how many "=" characters to append so the base64 length becomes a multiple of four. `paddingLength` says that directly, and the `(4 - base64.Length % 4) % 4` expression stays untouched.

The sdTF listing and file-asset listing methods each assign the awaited `GenericGeometryBackendRequestRetryOnRateLimit` call to `result` and return it immediately. Returning the awaited call directly is equivalent. I'll keep the `await` rather than returning the task unwrapped. That leaves the async state machine and exception behaviour exactly as they were, and also avoids any type mismatch if the declared return type differs from the generic result type.

The same cleanup pass fits several sibling files, so I'll do the same kind of edits there for consistency. In the platform backend, the model lookup returns `models?.Data?.Result?.FirstOrDefault()` directly. The URL builder returns the concatenation directly. The embed-string formatter returns its `string.Format` directly. The query body and query-filter factories return their new instances directly. In Stargate, `WebSocketMessage<T>.From` returns its initializer directly. In the computation-result aggregation, `output_key`/`output_value` become `export_key`/`export_value`, since the loop walks `ResultDto.Exports`. None of these touch the null-propagation, separator logic, or the delay/message merging.

Because nothing observable changes, no new behaviour needs a test. The existing tests should still pass unchanged. If coverage is thin, the useful pins are the ones that guard the renamed spots. One is the extension mapping: ".gh", "gh", ".ghx", and an unsupported extension throwing. Another is JWT payload decoding for payload lengths that need zero, one and two padding characters. A third is the upload success check accepting both OK and Created.